The API data row types (exchange offers and items, effects, status, config and others) are referenced by bare names throughout the game code. Those names should resolve unambiguously to the BrireFen.WebApi data classes so the project compiles and each reference binds to the intended type.

In the exchange scene controller, createExchangeItems takes lists of L_EXCHANGE and L_EXCHANGE_ITEM by their short names, and the loop keeps a List<L_EXCHANGE_ITEM> per table child. That only works if the short names resolve to the web API classes. Probably they are ambiguous, or they no longer bind to BrireFen.WebApi without help. The method's behaviour is fine as it is. If either list is null or empty, it still shows the no-item dialog and skips building the table.

I could add a using directive or an alias at the top of each file. I would rather write BrireFen.WebApi.L_EXCHANGE and similar at each use. That way no other names get pulled into scope and no clash can come back. Signatures have to agree across files. ExchangeItemComponent.Init and its lExchange field take the same qualified types, so they need the same treatment. The same goes for every other user of M_EFFECT, U_STATUS, L_CONFIG and the rest, and generic calls like LocalDataController.GetData<T>. The main check is a clean build with no ambiguity errors. After that, the exchange scene should still fill its table, and an empty offer list should still bring up the no-item dialog.